This game component no longer builds against the current engine API. A state's enter action no longer exposes its duration directly, and the reel entity lookup expects integer reel and line values. The component should compile again and keep its timing and icon-position behaviour.

Two call sites break. The wait before the hide step reads `FindStateById("text").EnterAction?.Duration`, but `EnterAction` is probably now typed as a more general action that has no `Duration`. I'll try the enter action as `AbstractIntervalAction` and keep `?? 0`. I prefer the soft cast to a hard cast so that a missing enter action still maps to 0, as the existing comment promises. An enter action that isn't an interval action then also waits 0 instead of throwing. The stated fallback to 0 is already the documented behaviour, so this matches it.

The second break is `GetReelStopedEntities(reel, line, true)`. `reel` and `line` are derived from `positionOnReels` and `ReelCount`, and they probably aren't `int` any more, so I'll cast both explicitly. Other components have already had the same treatment, and their nearby casts still need a look. Tests should check three things: the wait equals the "text" enter duration, the wait is 0 when there is no enter action, and an empty cell still returns `Vector2D.Zero`.